The journal model code is full of casts that do nothing. APARLedgerID is already an integer, yet the code casts it to int in several places. Elsewhere an item record is cast to a ledger entity just to read its ID. These casts add clutter and hide the real types. Remove them with no change in behaviour.

In the A/P and A/R journal model, three places cast APARLedgerID to int: the check that compares the current ledger with the lookup record's VenCusId, CopyOverInvtTrackData, and the name-change handling that sets venCusIdActual. Each assigns to an int local and picks between APARLedgerID and a constant, 0 or -1. Since the casts are redundant, APARLedgerID is probably already typed as int, and I'll confirm its declaration before relying on that. If so, the cast only adds noise and suggests a narrowing that never happens. Dropping it leaves the conditions unchanged: the positive-ID test, the IsCurrentAPARLedOnFile test, and the 0 and -1 fallbacks. Behaviour stays the same.

The same cleanup applies to the sales tax line calculation. There, salesRow.ItemRecord is cast to the Ledger entity only to read ID. That works only if ItemRecord's declared type exposes ID, which I still need to check. The compiler is the main guard here. Existing tests for tax calculation and for ledger-change detection should pass unchanged, and no new test is needed beyond confirming the build is clean.